In the calibration view, unchecking the PEQ block throws off the count of selected blocks. The mode control can then be hidden, or its grid row dropped, while other blocks are still selected. Unchecking PEQ should leave the count and the mode control alone.

In the uncheck branch, every block, PEQ included, calls `_genericCalViewExController.RemoveGroup(blockName)` and then decrements `_numBlockSelected`. Only non-PEQ blocks go on to `_modeControl.RemoveModeConfigItem` and the check for `_numBlockSelected == 0`. That zero check tears down the mode control row once `gridColumn0.RowDefinitions.Count` exceeds `gridmodeControlHeightIndex`. PEQ carries no mode items, so the check branch probably does not count it either; I should confirm that. If so, unchecking PEQ makes the count too low. Later non-PEQ unchecks can then reach zero early, or the count can go below zero, and the mode control row is removed too soon or never.

The fix is to move the decrement inside the `blockName != eqModuleName` branch, so the count covers only the blocks that own mode items. The PEQ group is still removed. The comment needs updating to match. A test should check PEQ, check one other block, uncheck PEQ, and confirm the mode control row stays. It should also cover unchecking the last non-PEQ block, which must still remove the row.